Across the data-access classes, each SqlDataAdapter command is given a freshly constructed SqlConnection on one line and then immediately has it replaced by the shared class-wide Connect on the next. The throwaway connection is never used and never disposed. It clutters every Init method, and it misleads readers, who have needed comments just to explain that it gets discarded. The wanted outcome is that every select, insert, update and delete command is wired straight to the shared connection. Behaviour stays the same, and comments describe what the code actually does.

In the pesée-related setup methods of this file, every command follows the same pattern. It constructs the SqlCommand, assigns Connection = new SqlConnection(), and then on the very next line assigns Connection = Connect. This covers the select, insert, update and delete commands of DtAPeseeCont, the select commands of DtAPeseeEnAttente, DtAPeseeEnSortie and DtAPeseeRech, and the select, insert and delete commands of DtAPeseeOrdreTransport and DtAPeseeOrigine. The second assignment always wins, so the first object is created with no connection string, attached for one statement, and then orphaned.

There is no functional reason for the first line. The comment above DtAPeseeCont.SelectCommand even says so: the new SqlConnection "is replaced at once by the shared Connect". A comment that exists only to explain dead code is a good sign the code should go. Each orphaned SqlConnection is a small allocation that nobody disposes. More importantly, it makes a reader wonder whether some command is meant to have its own connection. I want the code to say plainly that every command runs on Connect.

So I delete each of the redundant new SqlConnection() assignments and keep the Connection = Connect line as it is. I shorten the comment at the top of DtAPeseeCont to state only the remaining fact: every command of the adapter runs on the one class-wide connection. I considered going further. I could build each SqlCommand with a constructor that takes the text and the connection, or factor out a helper that creates a stored-procedure command bound to Connect. Either would touch every line of these blocks and mix a style change into a cleanup. Keeping the existing property-by-property style keeps the change small, mechanical and easy to check command by command.

On edge cases: the removed line never had any effect, since the property is immediately overwritten, so the final state of every command is identical. One thing still needs a check: whether Connect is assigned before these Init methods run. That was already a requirement, since the commands end up pointing at whatever Connect holds at that moment. Removing the placeholder does not change it. If Connect were null, the command would now go straight from unset to null instead of passing through a placeholder. Either way the first use fails as it did before, and this cleanup does not aim to change that.

The same pattern sits in the other data-access classes: telephone, titre and tmp-lettrage, big bag, circuit, client, stock and stock valeur, and probably more. It should be cleaned up the same way there, including the comments that describe the discarded connection. I will search the project for any remaining "Connection = new SqlConnection()" so nothing is missed. I will also check that none of these places rely on the placeholder for a connection string or timeout. They cannot, because it is overwritten before use.

For testing, a useful check is that after each Init method runs, every non-null command on each adapter has its Connection reference-equal to the class's Connect. The existing fill and update paths should behave exactly as before against the test database. Since the change is purely removing a dead store, a successful build plus one round trip per adapter is enough assurance.